In the ability stats detail title component, each stat handler (the one before ATK, then ATK, DEF, PHY and MEN) finds which row to redraw by copying the row's name into a throwaway local and stripping the "obj_Basicitem" prefix from that copy. The temporary variable adds nothing, repeats five times and makes the matching logic noisier than it needs to be. Please tidy these spots so the prefix is stripped straight from the row's name, with exactly the same matching behaviour: only the pressed row updates, and the bare template row never matches.

Right now every stat handler loops over the row objects, gets the DetailInfoAbilityStatsDetailValue component, and sets strTempName to item.name. It then builds strTempVal by replacing "obj_Basicitem" with an empty string. strTempVal is compared with iVal.ToString(), and on a match SetChangeData is called with the stat key ("ATK", "DEF", "PHY", "MEN") and iVal. strTempName is used for nothing except feeding that Replace call, so it is just an extra name for the same string.

I plan to drop strTempName in all five places and call Replace directly on item.name. Reading item.name once either way yields the same string, Replace returns the same result, and the comparison and SetChangeData calls stay exactly as they are. I'm keeping the Replace approach instead of switching to something like StartsWith plus Substring or parsing the index as an integer. The comment in the first handler spells out the behaviour it depends on: the bare template name turns into an empty string and never matches. Parsing would bring its own failure cases, so it would be a behaviour change dressed up as cleanup. A shared helper for the five loops would also be reasonable, but the handlers differ in their stat key and surrounding code. That refactor is bigger than this tidy-up.

On edge cases: Replace removes every occurrence of the prefix, not only the leading one. The current code already works that way, so a name that contains the prefix twice keeps behaving as it does today. item.name on a Unity object is always non-null, so calling Replace on it directly is no riskier than before. I have to leave the explanatory comment in the first handler next to the line it describes. I also need to check each of the five sites so that none is missed and the stat keys stay unchanged.

Nothing else needs to change. A test, or a manual check in the scene, should confirm that pressing row n in each stat section redraws only obj_Basicitem<n>. It should also confirm that the template object named just "obj_Basicitem" is never updated, including when iVal is zero.